Converting OGG bytes into an AudioClip is unreliable in three ways. Two conversions with the same clip name at the same time write to the same temporary file. Rewriting an existing file can leave stale trailing bytes from an older, longer one. A clip that fails to load keeps the coroutine waiting forever. Each conversion should use its own intact file, and a failed load should end in the error callback instead of hanging.

`ConvardAudioClip` builds its temporary path from `Application.temporaryCachePath`, a `_tmp_` prefix and `clipName`. Two overlapping coroutines with the same name therefore write to and read from one file. I'll add a `Guid.NewGuid()` suffix in "N" format to the name so each call gets its own file. Keeping `clipName` in the path still makes the file easy to spot in the log. The file needs `using System;` for `Guid`, which I still have to check. If the file already exists, the code opens it with `fi.OpenWrite()`, which does not truncate. Writing fewer bytes than the old file held leaves its tail behind, and that corrupts the OGG. Unique names make this case rare, but I'll still open with `FileMode.Truncate` and `FileAccess.Write` so the else branch is correct whenever it does run.

The load loop waits only for `AudioDataLoadState.Loaded`, so a clip stuck in `Failed` spins forever. I'll also exit on `Failed` and set `clip` to null in that case. The existing `clip != null` check then skips `OnComplate`, and the failure probably reaches `OnError`, which I should confirm by looking at the branch that follows. Tests should cover three things. Two concurrent calls with the same name must use different paths. An existing longer file must end up exactly `fileData.Length` bytes. Invalid OGG data must end the coroutine through the error path rather than leaving it waiting.